When one of the listed server IDs no longer resolves to a known server, building the request URL lists throws a null reference error instead of skipping that server. The code already treats an unknown server as having no URL, so it should also leave it out of the minimum version calculation and carry on with the others.

In both loops, each ID is looked up with parent.GetByServerID. The URL line already guards against a null svr by using an empty string, so a missing server adds nothing to urlList or sendURLList. The very next line, though, reads svr.ServerVersion with no null check, so a missing server throws anyway. That makes the earlier guard pointless and aborts the whole list instead of just skipping one entry.

I'll put a svr!=null test first in the version condition, so short-circuit evaluation protects the ServerVersion read. A missing server then contributes neither a URL nor a version, which fits what the URL line already intends. An early continue would also work, but the null check in the condition stays closest to the existing style. The same fix is needed in both loops. A test should mix a valid ID with an unknown one. It should confirm there is no exception, that only the valid URL is collected, and that currentVersion is the lowest version among the resolved servers. If every ID is unknown, currentVersion stays null.